When the app detects that the server runs on the same machine, the connection check succeeds but the app still reports itself as disconnected. Separately, ChangeDocGroupStatus checks for a BadRequest response even after the first status branch has already handled it. The same-machine case should count as connected, and each failure response should be handled only once.

In the connection routine there is a branch where hrm2.IsSuccessStatusCode is true. It sets SameMachine = true and then Connected = false. That contradicts the successful response: the server answered, so anything that gates on Connected treats a working local server as offline. The flag should be true there. I want to leave SameMachine as it is and leave the other branches alone. What else reads Connected still needs a look, to check that nothing was relying on the false value.

In ChangeDocGroupStatus, the first status branch logs "GROUP WAS ALREADY …". After it comes a separate if that checks for BadRequest. Making that an else if joins the two into one chain, so only one branch runs for a given response. I don't know which status code the first condition tests. A test should pin down two things: the same-machine success path leaves Connected true, and a BadRequest response sets _errorDescription to "Group was not documented".